Generating a change log re-queries TFS for the selected branch's change sets, even though the window already loaded them into the combo boxes. This is a redundant server round trip. The generate services should work from the change sets already loaded for the chosen range. The test helper has to mirror what the window holds.

Today GetSelectedChangesets calls ChangeSetDataAccess.GetChangesets on TFSProjectSelectedBranchName and filters it by the ids of SelectedFromChangeSet and SelectedToChangeSet. The change-set view models keep only the id, a description and an IsSelected flag, so nothing else carries the Changeset objects. I'll have ChangeSetViewModel hold the Changeset itself and compute Description and the From/To ids from it. Then GetSelectedChangesets can take them from m_ViewModel.ToChangeSets with the same inclusive id filter, and the DataAccess using goes away. I'm choosing the To list because it is the full branch list the window fills. The doc comment says "newest first", so the ordering now depends on how ToChangeSets is populated. That is probably the GetChangesets order, but it still needs a check.

The test helper SelectRange currently sets only the branch and the two selections. With the service reading ToChangeSets, it must fill that collection from the branch's change sets and pick SelectedToChangeSet out of it, as the combo box would. Tests should pin down that the generated range still contains both endpoints and exactly the ids between them.